Activating a customer's app login from Utilities > Online Customer Setup does not work reliably. Pressing Enter on a customer and then Activate should create that customer's login on the service. The customer should then show as Live at the top of the list, stay Live when the list is opened again, and appear with its name and mobile number in Utilities > Customer Log Book. This is the path a shop uses to give a customer app access, so it needs to work on every runtime the program supports. It also needs an end-to-end test.

In WavesOnlineCustomersForm, two routines build the customer record sent to the service from the current grid row: the activate path, and a second one that takes the stock and message fields from the edit panel. Both read the name as DGV("Lname", ...). Every other cell they read uses a lowercase column name, such as "id", "mobile" and "city", and the test's row lookups use "lname". My guess is that the grid column is named "lname" and the mixed-case lookup only works where the runtime matches column names without regard to case. Where matching is exact, the lookup probably fails before the record is sent. I still need to check how Mono's column collection resolves names, but the fix does not depend on the answer: I will spell the column "lname" in both routines. Renaming the column instead would break the other code that already uses "lname".

I want a test that follows the whole flow, not just the one line. T2 creates a ledger "T2 APP SHOP" with mobile 9800000072. It clicks menuOnlineCustomerSetup and asserts the "Purchase Required for this AddOn" refusal. It then opens the list the way the program opens it for customers and finds the row with SeekRow.

One edge case is Mono's grid, which moves to the next row after handling Enter in KeyDown, while .NET stays on the same row. So after Enter I look up the row again before clicking BtnActivate. Otherwise Activate could act on the wrong customer.

The test checks four things. The shop is in row 0 with status "Live", because the list sorts by status. It is still Live after btnSaveQuit and a fresh open. The log book's value column holds both the name and the mobile. Finally, Escape on the log book leaves mainform enabled, which catches any case where the form leaves the main window disabled.